The quest-system types (the quest giver component, its state enum and mission control) are no longer reached through the OSM namespace. The giver arrow script still refers to them by their OSM-qualified names, so it no longer resolves against the quest system. It should compile again and keep pointing the arrow at the right quest giver as before.

In StikGiverArrow, Start fetches the OSM.OSMQuestGiver component from both giver objects. The update logic compares each giver's Info.State against OSM.OSMQuestGiverState.Ready, and giver 0 is checked first so it wins when both are Ready. The quest types probably no longer sit under OSM, which would make those qualified names fail to resolve. I could add a using directive or an alias, or wrap the quest code back in an OSM namespace, but that would paper over the move instead of matching it. The simplest consistent fix is to drop the qualifier and refer to OSMQuestGiver and OSMQuestGiverState directly. The other scripts that touch the quest system get the same treatment: StikAnalitics' Bind subscribes to OSMMissionControl's mission events without the prefix. Any remaining OSM-qualified references elsewhere in the project still need a look.

This is purely a name change. Nothing about GetComponent calls, the Ready checks, the giver-0 priority, or the CheckPointArrow targeting should differ. A useful check is that the project compiles. When both givers are Ready, the arrow should target giver 0, and when only giver 1 is Ready, it should target giver 1.